The advanced chart panel's two "change options" screen actions open a property editor through an edit-request service that the rest of the program does not use. The cash-item and time & sales code also fetch the chart's series through a call the chart control no longer offers. These options screens should open the program's own properties editor, the same one the alert actions and the Trading Central panel use. Pressing OK must hand the edited properties back to the requesting caller and then refresh the chart, so chart settings can be changed and seen again.

Today, ShowChangeOptionsForm reads the properties, caller, refresh handler and allowResetToDefault from the parameter table. It builds an ObjectEditRequest in window mode and passes it to DialogService.ShowEditor. ShowChangeOptionsFormOnly does the same through ShowEditorDialog in dialog mode, and after that call returns it refreshes the advanced chart panel whatever the result was. Elsewhere in the panel, the cash item and the time & sales indicator take the chart's series from graphPanelControl.GetData(). None of these match how the rest of the program works. The editor used across the program is App.Binding.PropertiesForm, driven by a ControlLayout.ButtonBarInfo. The chart control exposes its series as CurrentSeries, so I am switching both reads to that.

PropertiesForm does not accept an IPropertyProvider plus a separate refresh delegate. What it takes is an AppPaths.ISettingsGroup that exposes Properties and gets callBack with the edited list. I could implement that interface on the panel itself, but the panel serves many callers with different property lists, so one panel-wide implementation would have to hold per-call state. Instead I am writing a small private sealed adapter, EditedSettings. It wraps the property list, the caller and an optional RefreshHandler. Its callBack forwards to caller.callBack first and then invokes the refresh. I understand that to be the same order the form itself uses: the owner's callBack, then the applied callback. The non-modal path goes through ShowOrActivate with this panel as owner and OkCancel mode. The modal path goes through ShowModal with a null refresh, because that branch already calls RefreshAdvancedChartPanel after the dialog closes. Its bool result is still returned as before.

Edge cases. The properties form has no reset-to-default button, so allowResetToDefault is still read from the parameters but now has no effect. I am noting that in a comment rather than dropping the parameter, because callers still supply it. A null caller or a null refresh is tolerated through null-conditional calls. For the time & sales indicator, the series is still cast to BarSeries, so a CurrentSeries of another type will still fail the cast, exactly as GetData's result would have. The insertion-index comment about IndexOf returning -1 still holds unchanged.

Other files need matching work. The crosshair code in the cumulative charts now reads HoverValueY instead of goToValue. The SetRightScale trading action goes through the chart's MainWindow and its Scale mapper instead of PriceScale. The day selector uses GtdDateSelectorForm.ShowDateDialog. HeatmapSettings takes the settings-provider marker as its first base. The alerts code gains a per-account GetValueByType overload. These are all part of bringing the chart code onto the program's real APIs.

A test should show that pressing OK in the non-modal editor calls the caller's callBack with the edited list and only then the refresh handler. It should show that the modal path returns the form's result and refreshes the chart whether OK or Cancel was pressed. Cancel probably triggers neither callBack nor refresh, but that depends on PropertiesForm and still needs checking. The test should also confirm that a null caller does not throw, and that the cash item and time & sales indicator pick up CurrentSeries.